The static constructor of IoCalculatorExtensions builds StandardIoElements in a local called just "list". That name only says what container it is, not what it holds. The local should say that it collects IO elements, in line with the naming cleanup in the configuration code, so the code reads clearly. Behaviour must not change.

Today the static constructor creates a List of IoElement and appends the elements for IoGroup.BaseIo and then for IoGroup.LvCanIo. It then copies the result into the StandardIoElements array. The local "list" describes the container rather than its contents. The same cleanup is renaming other vague locals and parameters across the configuration code, such as qType, id_s, str and val, to names that carry meaning. So I rename this one to "elements", which matches the field it fills.

This is a rename of a local only. The order of the AddRange calls stays the same, BaseIo before LvCanIo, and so does the ToArray copy. StandardIoElements keeps the same content and order. Nothing outside the constructor can see the local, so no callers need to change. No new test is needed. Any existing test of GetMonitoringIoSizes or of StandardIoElements' content should still pass, and it is enough to confirm that it builds and passes.